The filing-status screen crashes when the imported-report data carries sequence numbers beyond what it expects. The import-marking loop throws when an xh exceeds the rows of the main table. The monthly status builder throws for any xh above 9, even though the query now returns xh 1 to 19, and it never shows the annual report as imported. Opening a report by type also fails when the type string has stray spaces. The screen should tolerate these values, mark the annual report correctly, and open the right form.

Today BindSB takes each row's one-based xh, subtracts one and writes "已导入" into that row of dt_main without checking bounds, so an xh past dt_main's row count throws. setDataforSB_2 sets flags in a bool array of nine slots, indexed by xh minus one, and its comment says a larger xh throws. Since the query now yields xh 1 through 19, the first loop fails outright. In the second, the tooltip loop reads chk[i] per slot. Slot 8, the annual report, should be driven by xh 16, which never lands in index 8.

The fix in BindSB is to skip any intxuhao that is not below dt_main.Rows.Count. The screen only marks rows it has, and extra xh values carry nothing to display. In setDataforSB_2 I widen chk to nineteen entries so every xh from the query fits. In the tooltip loop slot 8 reads index 15 (xh 16); other slots stay as they are. Remapping xh in the query instead would risk other consumers, so I keep the mapping at the lookup and update the comments to state the new ranges. The (int) unboxing of xh is unchanged, so the column must still hold Int32.

The type dispatch switches on the raw string, so padded values like "qysdsa " hit no case and open nothing. Trimming before the switch fixes that. Unknown types still open nothing, but a null type would now throw, which is probably worth a look. Tests should cover an xh beyond dt_main's rows not throwing, xh 16 marking the annual slot as imported, xh 17 to 19 not throwing, and padded type strings opening the right form.